The image processing views still import namespaces from the ToolInspection application, from recipe models and from a few image-processing sub-namespaces they should not need. The image processing library should build and work on its own, without depending on ToolInspection, so other applications can reuse it.

This view's code-behind imports namespaces it probably no longer needs. Four are under WELRORA.ToolInspection: Models.CameraSettings, SharedClasses, ViewModels and Models.Async. Others are WELRORA.SharedClasses.Models.Recipe and, inside ImageProcessing, Models.IProcessActionHandlers and SharedClasses. As long as these stay, the ImageProcessing project is tied to the ToolInspection assembly. The same cleanup is going into the sibling views in WELRORA.ImageProcessing.Views. Types such as the analysis services now live inside ImageProcessing itself, for example under Services.AnalysisServices, so this view should only need ImageProcessing's own models, view models and drawing window, plus SigmaInterfaces, SharedClasses and UtilsManaged.

I am removing the directives rather than aliasing or forwarding types. Aliasing would keep the dependency alive. The risk is that a dropped namespace still supplies a type or an extension method somewhere in this file. That would show up as a build error, or as a call that now binds to a different overload. The check I care about is that the project compiles with the ToolInspection reference removed, and that the view still opens and runs a program the same way as before.